Several drawing methods in the sea-floor and background code declare locals, zero them, and then assign the real value on the very next line. DrawSeaFloor does this for ActualY and v, and Draw does it for six x offsets. The extra lines make short routines look longer than they are and hide where each value comes from. Tidy them so each value is set once where it is declared, with rendering left exactly as it is.

DrawSeaFloor sets ActualY to 0 and then to Y - EndY. Inside the -480 to 960 check it sets v to 0 and then to 35 + (int)Y - (int)MinusY. Draw does the same for x1 through x6, each zeroed and then set to (int)Math.Floor(X - n) for n from 0 to 4000 in steps of 800. None of the zero values is ever read, so they are dead stores. I am folding each one into its declaration. I am not replacing the six offsets with a loop or an array, even though the steps are regular. Each offset feeds its own section field (_One and the others), so a loop would change the shape of the code and go beyond a cleanup. The types and casts stay as they are: float for ActualY, int with per-term casts for v, and int via Math.Floor for the offsets. Keeping them means truncation and rounding behave exactly as before.

The same pattern shows up elsewhere in the project, for example adjX and adjY in the collision code, so those spots get the same treatment. Some redundant float casts there can go as well, probably because AnimationLocation is already float. Tests only need to pin that behaviour is unchanged. At X = 1000, Draw should still pick the sections whose offsets fall in the range above -800 and up to 800. DrawSeaFloor should still skip both layers when Y - EndY is outside -480 to 960.